In the cost calculation window, two things give wrong results. Every alternative service in the comparison list is priced with the resources and roles of the currently selected service, so the alternative costs and the differences are meaningless. The computed end and start dates of the life cycle are also off: a day total of exactly 30 jumps to the next month, any end date in December forces January, later months overflow wrongly into the next year, and a negative month offset gives the wrong month. Users need correct alternative costs and correct dates to plan with.

In the loop over alternative services, the code calls `getRessourcen` and `getStellen` for each alternative and throws away what they return. It then calls `getCosts` with `_ressourcenTabelle` and `_stellenTabelle`, which are the tables of the selected service. So each alternative's cost uses the wrong inputs, and `alt_Kosten - neu_Kosten` does not compare like with like. The fix is to keep the two returned arrays and pass them to `getCosts`. I keep the instance tables as they are, because the selected service still needs them. Reloading those shared fields per alternative would also clobber them, so local arrays are the better choice.

The end-date arithmetic has several separate faults. When the end day plus `tag` equals exactly 30, it sets the day to 1 and bumps the month. But day 30 is a valid day in the 30-day model, so only a sum above 30 should roll over. The year wrap is worse. `monat` already includes `dtp_Endzeitpunkt.Value.Month`, yet the check adds that month again. It also treats any December end date as "January next year", whatever offset was added. Once the end month is folded in, the wrap should just be: if `monat` exceeds 12, subtract 12 and increment `jahr`.

After that, the real-calendar correction looks up `DaysInMonth` for the end picker's original month and a year built as `Year + jahr`. It should check the month and year just computed, so it has to use `jahr` and `monat` directly. That only works if `jahr` holds the full calendar year at that point, so I need to confirm the line between these blocks makes it absolute. Otherwise `DaysInMonth` gets a tiny year and the check is wrong.

For the start date, counting backwards, a month of 0 already maps to December of the previous year. A negative month, however, is replaced with `12 - Anfangszeitpunkt.Month`, which ignores how far back we went. Borrowing a year means the month should become `12 + monat`. The year handling in that branch stays as it is.

Tests should cover several cases:
- An alternative whose resources differ from the selected service gets a different cost and the right sign on the difference.
- An end day summing to exactly 30 stays in the same month.
- A December end date with a zero month offset stays in December.
- A November end plus a few months lands in the right month of the next year.
- A computed day beyond the length of a short month, such as February in leap and non-leap years, carries into the following month.
- Subtracting more months than the start month lands in the correct month of the previous year.